A scripted NPC moment has no test covering it. It should send an instruction and dynamic data through the gateway, record only the NPC's spoken reply in the conversation history, and show that same reply as the speech bubble. Any regression here should be caught.

The test suite covers NPC speech through a shared gateway server, but nothing covers DeliverScriptedSpeech with a ClaraScriptedSpeechRequest. The risk is that the preamble sent with a scripted moment, the "Scripted Speech" framing plus instruction and dynamic data, leaks into the stored conversation. It could also leave a synthetic user turn in the history. I add a fact that hosts the NPC scene against GatewayServer.Shared.Url. It delivers a request with an instruction and dynamic data, then steps until the NPC has a conversation and is idle.

The test must pin down a few things. The history must hold exactly one entry, and its role must be "assistant". Its content comes from the gateway, which probably echoes the instruction and the preamble it received. So asserting a StartsWith on that text proves the preamble really was sent. The bubble text must equal the stored reply. No production code changes.